The user-interface code that runs the fingerprint benchmark and the database commands is hard to read and its docs are wrong. Local names such as `para`, `undersqqqq`, `nq` and `songOk` say nothing about what they hold. The doc comments point users to `__parms.json` or `__params.json`, but the parameters file is really `_params.json`. The config note on points detection says "NFIS" instead of NBIS. I want clear names and correct comments, with behaviour and output unchanged, so that people editing or using these commands are not misled about what the code does or which file to edit.

The benchmark loop gets points from NBIS and passes them to `clusterizer.createClusters`. It stores the resulting list in a variable called `para` and feeds each cluster into an `FPPointsCode`. To check a result, it finds the last underscore in the file name, keeps it in `undersqqqq`, and builds the reference name `nq` by cutting the name there and adding "_1" plus the extension. It then scans `resultSearch` for that name and writes one row per file: the name, the count (first copied into `cnt`) and the found flag. A helper near the end builds clusters the same way, stores them in `para` and returns it after a blank line. None of these names says what the value is. `para` in particular reads like "parameters", which is confusing in a file that also works with a parameters JSON.

The doc comments on `insert`, `searchByID`, `searchByName`, `searchByFingerprint`, `update`, `delete`, `oneToOneCompare` and `oneToOneNBISCompare` all refer to the parameters file. One spells it `__parms.json` and the rest say `__params.json`. `PARAMS_CONTAINER_FILE_NAME` is defined as `_params.json` with a single underscore, so every one of these comments sends the reader to a file that does not exist. That is the part that actually matters to users, and it is simple to fix.

My plan is to rename in place and not restructure. `para` becomes `clusters`, `undersqqqq` becomes `underscoreIndex`, and `nq` becomes `referenceName`. The temporary `cnt` only exists to be printed, so I use `resultSearch.Count` directly in the `WriteLine`. Nothing runs between the old assignment and the write, so the value is the same. In the helper I return the result of `createClusters` directly and drop the throwaway variable. I could also pull the reference-name logic into its own method, since it is the most fragile part. But that would change structure along with naming, and this pass should be clearly behaviour-neutral and easy to review.

Edge cases are about keeping things exactly as they are. The benchmark output row keeps the same `name;count;found` layout and the same field order, so any spreadsheet or script reading that file is unaffected. The existing comment already explains that a file name without an underscore makes `LastIndexOf` return -1 and `Substring` throw. Renaming the index variable does not change that, and I am not touching that behaviour here. I keep the NBIS comment and the per-file elapsed-time comment as they are.

Other files need the same cleanup. The interactive menu reads choices with `Int32.TryParse` into a flag called `songOk` in three places. That name has nothing to do with menu input, so each one becomes `inputOk`. Each is declared in its own block, so the renames do not clash. In the config class, the summary on `POINTS_DETECTION_USE_NBIS` says "NFIS". That should read NBIS to match the constant's name and the comments in the benchmark.

There is no new behaviour to test. The main thing to check is that the project still builds after the renames. After that, a benchmark run on a small sample folder should produce byte-for-byte the same result file as before: the same count and found flag for files whose reference `_1` print is stored. The insert and search commands should still read `_params.json` as they did before, since only the comments that describe it are changing.